The biscuit ship cannot bake. Its interior has no working oven, and the oven's supply of base matter starts at nothing, so a biscuit crew has no way to cook any of the recipes it is supposed to have. Baking is one of the main things a biscuit crew does aboard, and it feeds what they later sell. It should work from the first moment of a run. The oven should start with a full supply. Each recipe should spend its cost from that supply. The player should be able to take a biscuit out at the doneness it has when they press the key. The end-to-end game tests should cover all of this.

The biscuit-crew test in TradeMissionJobsTests starts a run on the E_FLUFFY_DELIVERY ship and goes straight to the station clerk. It only checks trading there: the crew member's gear, the shop dialogue and the sell panel. Nothing aboard is exercised. In PLFluffyOven, FoodBaseMatterSupply and FoodBaseMatterSupplyMax are declared without initial values, so they start at zero. An oven would refuse every recipe until something refills it, and by the oven's own logic that probably happens only on a warp through OnWarp. The ship prefab probably does not carry an oven object either, so PLGameStatic.Instance.AllOvens has nothing to find.

I need two fixes. First, the fluffy ship prefab needs an oven. It goes on a child of InteriorStatic 2 units to port of the captain's spawn. It needs a PhotonView observing it, because the oven syncs its cook. It also needs the roots it draws into: the recipe panel, the progress bar, the supply bar and the biscuit visuals, plus its particles and light. Second, both supply fields should start at 10. That value pays for one classic biscuit (cost 1) and three of the next tier (3 each), which are the recipes the ship starts with. The full amount is there from the start instead of waiting for the first warp.

For the test, I'd rather extend the existing biscuit-crew run than start a new one. That run already spawns on the right ship. Baking aboard before walking to the station is also the natural order of play. So the inventory lookup moves ahead of the station trip, and a baking helper runs first. The helper clicks the recipe's HoverButton on Ship.worldUiCanvas, found by its "<name> Recipe" label. Then it waits for CookIsActive. Then it waits until PLGlobal.Instance.BottomInfoLabelStringTop reads exactly "[E] Take <item name>   (<doneness>)". Only then does it tap E through Engine.SetKey for one frame. Driving it through the real panel and the activate key tests what a player actually does, not the oven's internals.

The test should pin down these points. There is exactly one oven, and its supply reads 10 at the start. A "Perfectly Cooked" classic biscuit comes out with SubType CLASSIC_BISC and Level 2, and the supply drops to 9. Three "Undercooked" accuracy biscuits each come out as ACCURACY_BISCUIT, and the supply ends at 0. After that, picking a classic starts no cook and adds no item.

There are timing edge cases. After a take, the oven shows the biscuit for 3 seconds and is ready about a second later. So the helper waits 300 frames before returning, or else the next recipe click could land while the oven is still busy. The last item in AllItems should be the new food item, so I assert its type there. For the refusal check I also wait 300 frames before asserting that nothing happened. Otherwise a quick "no" could just mean the cook had not started yet. The doneness waits allow 900 frames, because a perfect cook takes longer than an undercooked one.

One knock-on effect needs a look. The crew now carries four biscuits into the station part of the test. The later shop and sell assertions, such as the "+2" sell count, may depend on what is in the inventory. I need to confirm they still hold and that run.Errors stays empty.